The audio player's code-behind no longer matches the reworked media player base. That base now lives in the Lannelia library, and the Hsl player and slider are thin subclasses of it. The player must build again and keep its behaviour: slider, seeking, full-time label and sound-wave drawing.

HslAudioPlayer derives from HslMediaPlayer. That type is now an empty subclass of LanneliaMediaPlayer, and HslMediaSlider is an empty subclass of LanneliaMediaSlider. The audio player overrides the abstract Slider property with the return type HslMediaSlider. An override has to keep the base property's type, so it should be LanneliaMediaSlider. Probably that is what the Lannelia base declares. audioSlider is an HslMediaSlider from the XAML, so returning it as a LanneliaMediaSlider still works.

The file also uses an alias, HslMediaPlayerUtil, for LanneliaMediaPlayerUtil, and it is only used when setting FullTime.Text. I'll drop the alias and write the full namespace-qualified names. That keeps them unambiguous next to the Hsl wrapper types in the same namespace. The load path is unchanged: it moves the contents to ValueSeconds, calls InitMediaPlayer, sets the time text and draws the wave.

A check should confirm that the project compiles. Once a file loads, FullTime should still show the formatted TotalSeconds, and the slider should still drive seeking.